The doc comments in the restaurant core classes keep pointing readers to section numbers of an internal support document ("supportBeep.md §7.30", "§7.41" and so on), and in places to bare numbers like "(37)" or "(93)". Whoever reads these classes cannot follow those references, and they make the comments look as if they can only be understood alongside that document. I want the comments to stand on their own: drop the citations, keep every explanation of behavior and intent exactly as it is, and change no code.

In `PantallaComanda`, the summaries for `ClaveAlmacen`, `ClaveDigitosClave`, `TextoAtiende`, the price-list mismatch warning and `ClaveDescuentoPideCliente` each carry a parenthetical pointer to a numbered section of a support document. The other restaurant classes do the same: `FolioMesero` cites §7.34, and `ClavePorCuenta` cites §7.30 and §7.40 and uses bare "37" and "93" as if the reader knew what they meant. The prose around these pointers already explains the rule. For example, the cabecera always names who is being served, the price list is captured per account so moving the account does not change its prices, and a list without a positive id counts as the caja's list. So the pointers add nothing a reader of the code can use.

The need is readability, not behavior. I could rewrite the comments to restate what each section number covered, but the surrounding text already does that. Keeping the references under a different label would leave the same dead end. The simplest faithful fix is to delete each citation and join the sentence back together. Where a bare number was the subject of a clause, as in "lo que la 37 exige", I rephrase it neutrally ("lo que se exige") instead of leaving a gap.

The tricky part is punctuation and line wrapping. Several citations sat at the end of a sentence or just before "Apagada," or "Vacío si…". When I remove them I have to keep the period and the flow, and rewrap lines so the XML doc text still reads as one sentence. I need to read each edited summary again as a whole, especially the one for `ClaveDigitosClave`, where the citation sat between two sentences. No identifier, constant value such as "REST_MUESTRA_ALMACEN" or "REST_FOLIO_MESERO", signature or expression body changes. This has to be done across all three classes together, so the namespace ends up consistent.

There is no runtime behavior to test here. Existing tests for `TextoAtiende`, `FolioMesero.Rotulo`, `PideClaveAlAtribuir` and `PideClaveAlRetomar` should pass untouched, and the build must still produce clean XML docs. If anything is worth checking, it is a simple search confirming that no "supportBeep.md" references remain in these files.